The bear's punch combo does nothing once it starts: its phases never advance, the punch never damages anyone, and the bear never goes back to standing. The combo should play through its phases, hit in the invulnerable phase, and end with the bear standing.

Right now the punch controller has no per-frame update. So once the combo starts (object mode 22 with the dash animation), nothing steps through its phases. I'll add the update that other enemy move controllers provide. It first runs the existing phase logic in loc_124A2. When enemy.mode is 2, the invulnerable phase, it checks for hits with CheckHittingEntities_4FB2, passing true, false, false as the Abadede controllers do. Running the phase step first means the hit check sees the phase that is current for this frame.

Ending the move is where care is needed. In mode 3, the last phase, I only call ReturnToStanding if the object mode is still 22 and the animation has finished. The phase logic could switch the bear into another object mode, and that transition must not be overwritten. A test should pin down three things: hits happen only in mode 2, the bear stands after the last phase's animation ends, and a changed object mode is left alone.